The prize export on this form still reads from the old lottery tables (tbLotteryActivityPrize, tbActivity, tbXML, tbUser, tbLotteryrule). The data now lives in the NetLotteryPrize, TItem, Program and Activity schema, so the export shows outdated or empty results. It also ignores the item the user has entered on the form and returns every top-level prize row in no fixed order. The export should list only the prizes of the item whose GUID is in the item field, with their activity, program and item titles, in button order.

Right now the query starts from tbLotteryActivityPrize. It left-joins tbActivity on ActivityID, then tbXML on both ActivityID and the award ID, then tbUser through tbXML.UserID and tbLotteryrule through tbActivity.LotteryRuleID. The only filter is tbXML.ParentID=0, behind a "where 1=1". It returns ten columns: user name, rule name, activity number, prize ID, unit money, award name, award text, straight money, same-level count and activity ID. Each one gets a caption from LangHelper.GetValue. Nothing ties the result to what is typed in txtitem_Guid, and nothing orders it.

The problem is that those tables are no longer where prize data is kept. Prizes now sit in NetLotteryPrize, keyed by item_Guid. An item in TItem belongs to a Program through program_Guid, and a program belongs to an Activity through activity_Guid. So I rebuild the FROM clause along that chain: NetLotteryPrize n, joined to TItem t on item_Guid, then Program p, then Activity a. I filter on n.item_Guid equal to the text in txtitem_Guid and order by n.prize_ButtonID, so the rows come out in the same order as the prize buttons.

I use inner joins rather than keeping the left outer joins. A prize whose item, program or activity is missing cannot be labelled properly, and the old left-join chain is exactly what let rows through with holes in them. The cost is that an orphaned prize silently drops out of the export. I accept that. The old "1=1" plus ParentID filter has no counterpart in the new schema, so it goes away.

The selected columns shrink to seven: a.Activity_Title, p.Program_Title, t.item_Title, n.prize_Title, n.prize_Num, n.prize_EveryNum and n.prize_PicPath. The unit money, award name and prize ID columns have no counterpart, so I drop them. For the captions I keep the same LangHelper keys in the same relative order. Whatever consumes this DataTable probably looks columns up by their localized names, and I don't want to break that in the same step. That means some captions no longer describe their content; for example, the "活动ID" caption now sits over the picture path. This needs a look together with the language resources, and I note it rather than rename keys blindly. The other forms being reworked at the same time also drop their config-driven branches and move to the new tables, so this fits that direction.

The item GUID comes from a text box and goes straight into the SQL string. I pass it through albezo.Code.units.SafeSqlLiteral so that quotes in the input cannot break the statement. If the box is empty or holds an unknown GUID, the query returns no rows and the existing dt.Rows.Count == 0 branch handles it as before. I keep the exact spacing between the appended fragments, since the joins and the ORDER BY are glued together by leading and trailing spaces.

A test should seed one activity, one program, two items, and several prizes under the first item with shuffled prize_ButtonID values. It should then check three things: only that item's prizes come back, they come back in ascending button order, and each row carries the right activity, program and item titles. It should also confirm that a prize whose item is missing from TItem is excluded, that an empty GUID reaches the no-rows path, and that a GUID containing a quote does not make the query fail.